The mouse handlers in the horizontal swipe catcher use vague local names like `temp` and `tempSpeed`. These hide what the values mean: the cursor's position in world space and the horizontal swipe speed. Anyone reading or tuning the swipe detection has to work that out. Please give these locals descriptive names so the handlers read clearly. Swipe behaviour must not change.

Right now OnMouseDown converts Input.mousePosition to world space into a local called `temp` and copies its x and y into _downMousePosition. OnMouseUp does the same conversion into another `temp`. It then works out a `tempSpeed` as the absolute horizontal distance divided by the time since _downMouseTime. swipeValue is the rounded horizontal delta, and swipeEvent fires when the speed exceeds _detectSpeed. The comment above the speed line already explains the value as world units per second, yet the variable is called `tempSpeed`. That mismatch is what makes the code harder to follow than it should be.

I'm going to rename the world-space vector to `mouseWorldPos` in both handlers and the speed to `swipeSpeed`. These are purely local renames. No field, public member or event signature changes, so no other file needs touching. The arithmetic, the strict greater-than comparison against _detectSpeed, the rounding of swipeValue and the HoldSeconds calculation all stay exactly as they are. I'll keep the explanatory comment in place, since it now matches the name. There is no new behaviour to test. A check that a slow drag (like the 0.2-unit, 0.5-second example, which gives 0.4 against the 0.5 threshold) does not raise swipeEvent while a fast one does would confirm that nothing has shifted.